The diagramming library needs a UWP build. Today DiagramBase only knows Xamarin.Forms and Component-based platforms. Under UWP the diagram should be a XAML control, not a Component. Dispose and the MAUI font setup have to compile cleanly on every flavour, including this new one.

Right now DiagramBase derives from Component unless XAMARIN is defined, and in that case it derives from Xamarin.Forms.View. Dispose(bool) is declared override, and it calls base.Dispose(disposing) everywhere except under XAMARIN. A UWP diagram should derive from Windows.UI.Xaml.Controls.Control, which is not a Component. So under UWP the override has nothing to override, and base.Dispose does not exist. I'm widening the XAMARIN guards around Dispose to XAMARIN || UWP, so Dispose becomes a plain virtual there and skips the base call. The disposed flag still stops a second release. The base-class selection in the other partial declarations needs the same guard, or the partials will disagree.

While here, the MAUI font line names FontStyle unqualified. That is probably ambiguous with another FontStyle type in scope, so I'm qualifying it as IxvoTran.Drawing.FontStyle. A build of each flavour should compile. A test should check that calling Dispose twice is harmless under UWP.